Several UI test classes repeat the same six-step routine to find a driver by document in the driver search window. These are the CPF lookups in ConsultaCondutorTests and AvisoCassacaoTests and the CNH lookups in ProcessoManualTests and SementeTests. Any change to that search screen means editing every copy, so the tests should share a single routine instead.

Today each test drives the search form the same way. It sets tabCriterios to index 1, finds ucDocumento, picks the document type in its first prCombo by text, types the number into its first prTextBox, and clicks btnLocalizar on PrLista1. Only the type ("Cpf" or "Cnh") and the number differ between copies. I'll put one shared helper on Hospedeiro, which already holds Controle, Primeiro and Clica. It takes the form, the type text and the number, and it doesn't need the Programa. prefix inside.

The ProcessoManual and Semente callbacks also hold the prLista in a local to call ClicaDepois for btnFechar. Since the helper doesn't return the list, those sites look PrLista1 up again for the close. AvisoCassacao still reads lblAviso itself after the search. The order of steps must stay the same so behaviour doesn't shift, and the existing tests passing unchanged is the check.